When extension definitions arrive through the manifest before the server has answered getExtensions, the extension manager wrongly reports itself initialised. It should stay uninitialised until the server's extension list has actually been received, so that nothing relies on an empty, placeholder list.

The extension manager sets up an empty _extensions list in InitializeSelf. When the manifest loader hands it definitions, the end of that path marks it initialised if _extensions is non-null. That check is always true once InitializeSelf has run, so the placeholder list counts as a server answer. If getExtensions returns nothing, or hasn't returned yet, the manager still claims IsInitialized. I'd rather not null out the placeholder, since other code probably reads _extensions and expects a list. Instead I'll keep a separate _extensionsReceived flag, set only in the getExtensions response handler, and test that flag in the definitions path in place of the null check.

The test I have in mind stubs getExtensions to null and starts the game. It then feeds an empty extensions manifest through a ManifestLoader registered with the manager and asserts IsInitialized stays false. It should also confirm that getExtensions was actually called, so the test is not vacuous.